The layout surface validation still treats a placeholder role called None as the one exempt from inset checks. The placeholder surface role is now meant to be Unknown. The validation should exempt and describe that role instead, so it matches the role set and reports correct results.

The check resolves metrics for each role at DRAVOLIOControlDensity.Default. A role whose metrics come back as Nothing fails the check. For every role except DRAVOLIOLayoutSurfaceRole.None, it also rejects bad ContentInset or VisualOverflowInset values through HasInvalidInset. Coverage then requires the eight concrete roles, starting with Dialog, and the comment calls None an extra role. The placeholder surface role now appears to be Unknown, which fits the Unknown members used elsewhere, such as the icon object kinds. I still need to confirm the enum member itself. If the exemption keeps naming None, it either no longer compiles or exempts the wrong member.

I'll keep the exemption and only retarget it to Unknown. A placeholder has no real surface, so it shouldn't be held to inset rules. I'll update the coverage comment to match. Nothing else in this check changes: a placeholder whose metrics resolve to Nothing still fails. A test should show that Unknown with bad insets passes, while any concrete role with a negative or otherwise invalid inset fails. It should also show that coverage depends only on the eight named roles.